The page code-behind for the multispan beam and expertise screens is full of explicit casts: the beam bundle to MultispanBeamBundle, its design data to BeamDesignData, its view model to BeamViewModel, and the expertise design data and view model to their concrete types. The casts make simple command handlers hard to read. They also hide type mistakes until runtime, where a wrong type only shows up as a cast failure. The handlers should be able to reach the beam and expertise data through the issue directly, with the compiler checking the types. Behaviour must stay the same.

In this page, every command handler reads the beam through `projectData.Issue.MultispanBeam` and then casts its `DesignData` to `BeamDesignData`. That covers adding a load, adding a case, deleting selected loads or cases, deleting all cases, and deleting all visible loads. The case selection handler and the visibility refresh cast `ViewModel` to `BeamViewModel` before touching `SelectedCasesId` or calling `RefreshLoadsVisibility`. The other pages follow the same pattern: the geometry page, the case table page, the reinforcement page and the expertise page. Some of them also cast `Issue.MultispanBeam` itself to `MultispanBeamBundle` before reaching `DesignData`, `ViewModel`, `ReinforcementData` or `Refresh()`. Expertise casts to `ExpertiseDesignData` and `ExpertiseViewModel`.

The casts are noise, and some are already redundant. In `AddLoad_Executed` the line that assigns `projectData.Issue.MultispanBeam.ViewModel` to a `BeamViewModel` local has no cast and compiles, so at least that access is typed well enough already. Yet the selection handler a few methods down still wraps the same expression in `(BeamViewModel)`. The remaining casts exist because the members they go through are probably declared with base or interface types. Every call site then has to assert what the object really is. A wrong type would only show up as an `InvalidCastException` when a button is clicked.

I want the type information to sit on the declarations, not at each call site. `Issue.MultispanBeam` should expose the concrete bundle type, and the bundle's `DesignData` and `ViewModel` should expose `BeamDesignData` and `BeamViewModel`. The expertise bundle should do the same for its design data and view model. The exact form of those declarations still needs a look. One option is to override or hide the members on each bundle; the other is to make the bundle base generic over its data and view model types. I prefer whichever keeps serialization and any existing consumers of the base type working. Once the declarations carry the right types, every handler can drop its casts. I am not adding helper accessors or local wrappers, because that would only move the casts somewhere else.

Behaviour must not change. Each handler still reads `DataContext as ProjectData`. The selection handler and the refresh path still guard on `projectData != null`, and the geometry page's Loaded handler still returns early when `pd` is null. The handlers that dereference `projectData` without a check will still throw if the DataContext is missing. They will also still fail if the command source is not a DataGrid, which leaves `dataGrid` null. This change does not touch either of those. `DeleteAllLoads_Executed` still deletes only loads with `IsVisible`. `AddCase` is still called with the same arguments, and the selected index is still moved to the last item afterwards.

Apart from the declarations, I also have to clean up the other code-behind pages that use the same pattern. Those are the case table page, the geometry page with its span add and delete commands, the reinforcement page's rod lookup and section sorting, and the expertise page's add and delete handlers. Anything else that casts these members, such as view models or serializers, is probably worth a search too. Leftover casts would still compile, but they would be inconsistent.

For tests, compilation is the main guard, since the whole point is that the compiler now checks these types. Beyond that, a test should create an issue and check that `Issue.MultispanBeam.DesignData` is a `BeamDesignData` instance and that `Issue.Expertise.DesignData` is an `ExpertiseDesignData`, so the narrowed declarations match what is actually built. The existing case and load operations should keep their results: adding a case appends it at the end, deleting all cases empties `Cases`, and deleting all loads leaves the hidden ones in place.